On the parameter value screen, closing after a failed save still treats the changes as saved. The edits are marked clean and the screen closes, so the user loses unsaved work without realizing it. A failed save should keep the changes and leave the screen open.

Today SaveData catches any exception, logs it and shows the "unexpected error" message box, then returns true no matter what happened. CloseControl clears ChangesMade after calling SaveData, in both the branch that asks the user and the one that saves directly. So a failed save still closes the screen, and the edits are treated as persisted. I make SaveData return true only at the end of the try block and false after the catch. CloseControl then sets ChangesMade to the negation of the result instead of clearing it unconditionally. The Cancel path stays as it is. I also update the doc comments on both methods to match.

The test needs a failure the code doesn't stage by hand. It adds a row, points ApplicationConfiguration.LastDatasetPath at a missing path, and closes. It checks that ChangesMade stays true, that no further navigation action is recorded, and that exactly one message box caption appears. It then restores the path, closes again, and asserts the navigation to MenuName.None and a row count of 5.